Character speech bubbles end up in the wrong place. When the bubble resizes to fit its text, its position gets overwritten rather than offset from where it was placed. The horizontal shift also uses the wrong original dimension. Bubbles should grow away from their anchor, starting from their placed position.

Right now, after sizing `background` to the printed text, the coroutine sets `self.localPosition` to a fresh Vector3 built only from size differences and a constant z of 1. Any position the bubble had relative to its parent is thrown away. The bubble therefore jumps toward the parent's origin instead of staying near the character's anchor. The x term also subtracts `background.width` from `backgroundOriginalHeight`, which looks like a copy slip. The horizontal growth offset should compare against the original width, so I'm switching it to `backgroundOriginalWidth`.

My fix is to add the size-based offset to a stored `localPosition` rather than assign it outright. That means the starting local position has to be captured, probably at setup, along with `backgroundOriginalWidth` next to the existing original height. I should check where those fields get set so they hold the unscaled starting values and aren't overwritten on repeated messages. Otherwise offsets would compound.

One thing stays odd: the z component of 1 is now added to the base z, not assigned. It still needs a look.

A test should pin down two things. With text that fits the original size, the bubble should stay at its placed position, apart from that z term. With wider or taller text, it should shift by the width and height deltas divided by 4.5 and 2.